The key test never uses the attic key. It deletes the player's first Key by hand so that the exit door will read the exit key. The test should instead unlock the attic door with the attic key and confirm the unlock message, the objective and the spent key on every client.

Right now the test shows the AtticDoor, the Lock and the AtticKey inventory icon after the pickup. Then it calls Object.Destroy on the player's Key component. The comment says this is because the exit door reads the first Key. That skips the attic door entirely, so the attic unlock path goes untested. The level layout now documents an AtticDoor at x = 14 on the row z = -7, described as an ExitDoor for the Attic key. It can be reached from z = -10 by standing at that x.

I'll stand the player at (14, -10), press E on w[1] and wait two frames. On every client I expect the label "Attic door unlocked!" at (10,650,400,25), and the objective layout's currentObjective to be EXIT_KEY. Then I'll assert that the player no longer has a Key component. That proves the real door consumed the attic key, which replaces the manual destroy. The rest of the test, walking to the desk with the exit key at x = 12, stays as it is.